The dealer screen has two display problems. When the balance is 0, the money label is blank instead of showing "0"; the other screens that show the balance have the same fault. The power bar is also wrong while browsing parts. Shark, vent and spoiler count the part currently shown rather than the one fitted, and wheels always count the shown wheel. So looking at one part changes the power reported for the others. The preview should change only for the part being considered, and a zero balance should always read "0".

UpdateMoneyGUI formats S.money with "###,###,###". Every digit there is optional, so a balance of 0 formats to an empty string, as the existing comment says. Ending the pattern with a required digit, "###,###,##0", keeps the grouping and prints "0" at zero. The same format sits in the dealer GUI handler and twice in CitySelect, so I'll change all of those too. Otherwise one screen shows "0" while another stays blank.

UpdatePower takes an optional wantingToBuy so the bar can preview a purchase. Today each owned shark, vent or spoiler adds CalculatePower for that slot. That call probably values the part currently on display, not the owned one. The wheel slot adds CalculatePower(S.car.jante) unconditionally. So while browsing, every slot reflects whatever is displayed. The fix is to call CalculatePower only for the slot that matches wantingToBuy. Every other slot should value its fitted part from its own price table, indexed by the stored byte and multiplied by powerToPriceRatio. I'm keeping the price-times-ratio approach rather than adding a separate lookup, because it probably matches how CalculatePower already derives power. The presence checks stay as they are: aux[0] > 0, or the slot is the one being bought.

The edge cases are in the indexing. For shark, vent and spoiler the fitted byte indexes the table directly, which only happens when the byte is above zero. Wheels are indexed with aux[0]-1, which treats the stored wheel index as one-based. I still need to confirm that a car always has a wheel fitted, so the index can't drop below zero. The doc comment should say that non-preview parts count as fitted.

Tests should check three things. A zero balance renders "0". Previewing one part leaves the other slots' contributions unchanged. With wantingToBuy at its default, UpdatePower reflects only the fitted parts.